After selling automatons in the sell window, the reloaded list shows every unit again, including ones that sit in a formation. When the window first opens those are left out. The list should look the same after a sale as it did on opening, so formation units cannot be offered for sale.

After the sell request returns, PainSellWindow reloads its list whatever the result, so that sold units drop out. It does this by calling SetData with m_Base.GetAllUnitData() and no arguments. When the window opens it probably builds the list with a filtered call that excludes units in a formation. The reload skips that filter, so formation units show up in the list after a sale. The fix is to make the reload use the same call, GetAllUnitData(true, 0). I want to check that this matches the arguments used when the window opens rather than guess at what the arguments mean. Adding a separate filter inside SetData would only duplicate the selection logic that already exists.

The current test only asserts that "Ring" has left the list, and that passes even when formation units come back. It should instead pin the exact list after the sale: Gamma and Delta, in that order. While I am editing the test, I also check the confirmation step. The check window's message should start with the price, 10, and its first row should name Ring.